If the knife's trigger touches a collider that has no KnifeTopPos, such as the board, the knife goes into the GoingTop state even though no movement starts, and it never returns to idle. Cutting then stops working. Only colliders that actually start a stroke should change the knife's state.

Right now EdgeTrigger sets cuttingState to GoingTop before it checks for a KnifeTopPos child. When a collider lacks that child, no movement starts and no end callback ever runs, so the state stays at GoingTop. The existing comment admits this. After that, every later trigger counts as happening "during a stroke" and is ignored. The fix is to set GoingTop only inside the branch where KnifeTopPos is found, so any other collider leaves the knife idle. I prefer this to resetting the state after the fact or adding a timeout, because it keeps the state honest about whether a stroke is actually in motion.

The existing test already covers triggers during a stroke. I'll extend it to first send OnTriggerEnter2D with a bare "Board" object that has a PolygonCollider2D, then check that strokes still cut as before. I'll also put a step cap on the wait loop that polls Shows(0), so a regression makes the test fail instead of hanging forever.